Writing a table into a sheet that already has content, at or below the start cell, garbles that content: it gets pushed sideways or duplicated instead of sitting intact below the written table. Existing cells should move down, once, below the table's separator row.

Today insertLine builds a range covering row pRowIndex across every used column. It then calls InsertAndCopyRange with a destination of pRowIndex + pNbLine, a count of 1 and ShiftRangeRight. That inserts a copy of the current row at a row further down and shifts cells right to make room. So existing content either slides to the right, as the comment at the call site says it should, or reappears as a duplicate. The fix is to insert pNbLine rows at pRowIndex itself with ShiftRangeDown and TRangeCopyMode.None. That gives blank rows, pushes everything from that row downward, and copies nothing. I also reword the caller's comment to say a blank row is inserted and content moves down.

A test should put a marker value at the start cell, write a table there, and save. It should then assert that the marker appears exactly once, directly below the rows the writer fills. That rules out both the sideways shift and the duplicate copy.